The test for opening a session's lexicons only ever runs with one SpellCheck open. It does not show that a session already open, whose main lexicon holds a different word, stays apart from a second SpellCheck. The test should check that each SpellCheck keeps to its own lexicons.

The test SessionOpensTheLexiconsThatTheSettingsAndTheListName builds a folder of .tlx files ("cat" in a.tlx, a "#LID 1234" header plus "dog" in b.tlx). It opens a session on sc and checks which lexicons load. It also checks that OpenSession with an extra list returns a negative value. Then it closes the session and clears the user lex files. Nothing else is open while it runs, so any state shared between SpellCheck instances, such as a static list of lexicons, would never show up.

I open a session first with Engine.Open("yak"), before the rest of the test runs. Its main lexicon holds "yak", a word none of the test's files hold. The test's existing asserts on sc then also show that "yak" does not leak across. I keep the asserts as they are and close first after sc is cleaned up, so no session is left open for other tests.